The constructor of the add-in logger config is harder to read than it needs to be. It copies `typeName` into a redundant local (`registerName`) and uses a one-letter name (`f`) for the file target. That makes it look as if the target name, the rule's logger pattern and the logger name could be different values. Tidy it so the code plainly shows they are one name, with no change in behaviour.

Right now `AddInLoggerConfig` assigns `typeName` to `registerName` and then uses the two names interchangeably. The async wrapper's `Name` gets `typeName`. The `LoggingRule` and the final `LogManager.GetLogger` call get `registerName`. Since `registerName` is never reassigned, all three are the same string. The alias only suggests that the rule pattern might someday differ from the target name, and that misleads whoever reads the target-reuse logic. The comment above it says a second instance with the same typeName reuses the target. The file target also sits in a variable called `f`, which tells the reader nothing next to `wrapper` and `loggingRule`.

I'll drop `registerName` and use `typeName` directly in the rule and in `GetLogger`. I'll rename `f` to `fileTarget`. I'm not adding a separate "logger name" parameter, because nothing here needs the rule pattern and the target name to differ, and keeping them identical is what lets the existing-target lookup work. Behaviour stays the same: same target name, same Info-level rule, same logger. Other files in this change should still get a quick look for any reference to the old local names, though both are local to the constructor. A test only needs to confirm that a logger built with a given `typeName` still writes Info entries to the configured path and drops Debug.